Many one-value lookups against the database, such as Skupina.MaRozklad, repeat the same boilerplate. Each builds a SqlCommand, adds parameters, runs ExecuteScalar and closes it in a Finally. The repetition is noisy and easy to get wrong. These spots should read as a single short call with identical results.

Today MaRozklad creates a SqlCommand on NETCore.Database.Connection and adds @ID with AddWithValue. It returns whether Val(ExecuteScalar & "") > 0, and NETCore.Database.Close(cm) runs in a Finally. Settings readers in Alerts, TecDoc, ConatactCenter and WelcomePage repeat the same shape, and so do Nahrady.Exist and the Skupina getters and setters. Beyond the SQL text and the parameter names and values, they also differ in how they convert the result. I am routing them all through a shared Database.Scalar helper that takes the SQL followed by name/value pairs, with Database.Execute doing the same for non-queries. I keep each caller's own conversion of the result. That leaves NULL and empty handling per call site rather than pushed into the helper.

For this property, the & "" still turns Nothing or DBNull into an empty string, so Val gives 0. The helper has to bind the pairs in order and still close the command when it throws. A test should check that a group with type-1 CROSS_Rozklady rows reports True and one without reports False.